Import of software data fails to read dates written with dots as separators, such as 25.12.2023, which some regional spreadsheets produce. These values currently end up unparsed. The import should accept day.month.year dates the same way it already accepts slash- and dash-separated ones.

The date handling cuts a longer value down to its first 10 characters. It then parses with a fixed list of exact formats under the en-US culture, and the list covers slash and dash separators in several orders. Nothing in the list matches a dotted date, so a value like 25.12.2023 fails every pattern. That is the cause: the format list is missing an entry, not the parsing logic. The fix is to add "dd.MM.yyyy" beside its dash sibling "dd-MM-yyyy". I am not switching to a culture-aware loose parse, because that could reinterpret values that already parse fine under the existing exact formats.

Some edge cases stay unhandled. Dotted dates with a two-digit year or single-digit day and month still won't match. Because of the 10-character cut, a dotted date with a time part is probably still read through its date portion. A test should pin down that "25.12.2023" parses to 25 December 2023, and that existing slash and dash inputs keep their current results.